The ticker helper and the stock-table update routine are harder to read than they should be. GetTicker keeps a local that only ever holds an empty string and passes it in as the join separator. The row lookups cast every DataRow to object and then back again inside each lambda. The catch block names its exception ex2 when there is no other exception in scope. I'd like these cleaned up so the code says plainly what it does. Tickers, assigned iCreateOFX IDs and the error text written to the text box must not change.

GetTicker splits the description on spaces. It keeps the words whose leading character, taken through Conversions.ToChar, is a letter or a digit, and joins their first characters using xTicker as the separator. xTicker is set to string.Empty and never changes, so it is only a roundabout empty separator. I'll drop it, pass string.Empty directly, and rename xwords to words. The filter and the character selection stay exactly as they are, so "Global Equity Fund" still gives "GEF".

In UpdateStockTable, both queries over stockTable.Rows use Cast<object>() and then cast back to DataRow in every lambda. The lookup also adds a Select just to redo that cast before FirstOrDefault. Rows of a DataTable are DataRow instances, so Cast<DataRow>() gives the same sequence with the same types. That lets me index x["Ticker"] and x["CUSIP"] directly and drop the extra Select. I could have cast once into a local list and reused it for both queries, but that changes more than the readability problem calls for. The ID calculation keeps its shape: Where on the "iCreateOFX" prefix, Conversions.ToInteger on the rest, DefaultIfEmpty(0), Max() plus one inside checked. The surrounding try/catch still handles a CUSIP suffix that doesn't parse. The outer catch renames ex2 to ex, and the message passed to xBox.AppendText, "updStock: " with the name, ticker and CUSIP joined by ", ", stays the same. Nothing outside these two methods needs to change.

A test should fix GetTicker's output for a few descriptions, including words that start with a digit and words that start with punctuation. It should check that the next ID is one more than the largest existing iCreateOFX number, and 1 when there is none. It should find an existing row by ticker, and return no row when none matches. It should also confirm that a failing security appends the same "updStock: " text and that the loop goes on to the remaining securities.